When two sessions create the same session-scoped business object type on different threads at overlapping times, one session can end up storing or returning the other session's instance. This happens because the context for a type is shared process-wide. Each session's session context must hold the instance that was made for it, even when sessions race.

BizContext<T> keeps a static _bizContext per closed type T. CreateBusinessContext overwrites it, and CreateBusinessInstance later writes the new instance to _bizContext.Instance and returns it. If thread A calls CreateBusinessContext, and thread B calls it for the same T before A finishes constructing, A ends up working on B's context. A's instance then lands in B's session provider, or A gets B's instance back. The comment itself says the static holds the context from the latest call, and that is the cause of the bug. Marking the field [ThreadStatic] fixes this with the least change: each thread sees only its own latest context, and the create-then-use sequence runs on one thread. Passing the context down explicitly would be cleaner, but it would mean touching every caller. Nested creation on the same thread still replaces the field, so that behaviour stays as it was. The comments have to say "thread's" instead of "shared".

For the test, I want a session-scoped RacedBiz whose constructor, running for the first owner, starts a second thread and joins it. That thread makes the same type for another session's owner. This forces the interleaving every time. I then assert that each owner's SessionBizCtx entry under typeof(RacedBiz).FullName is the very instance that owner got back.